The patient form's validation handler, cDataChanged, keeps its result in a local flag named allDataIsWrite. "Write" is probably a slip for "right", and the name reads as if it concerned writing data, which misleads anyone reading or changing the check that enables the OK button. Give the flag a name that plainly says the input is valid. The form must behave exactly as it does now.

Whenever an input changes, cDataChanged ANDs a series of checks into one boolean and then assigns it to bOK.Enabled. The checks are: cFIO is non-empty; cSex has index 0 or 1 selected; cBornDate.Value is earlier than DateTime.Now; PatientWeight_ComboBox and PatientBlood_ComboBox each have a selection; and PatientGrowth_TextBox parses as a byte. The logic is correct. The only problem is the name allDataIsWrite, which suggests a write operation instead of "all data is valid". I am renaming it to allDataIsValid. That states what the flag means and fits the comments already there about birth date and height.

The variable is local, so renaming it affects nothing outside the method. I keep every comparison, the byte.TryParse check, the unused temp variable and the order of the checks exactly as they are, so OK becomes enabled under the same conditions as before. I could also tidy temp or rewrite the chain as a single expression, but that goes beyond a rename, and I leave it alone. No test should change. If the form has an existing check of the OK button state, it should still pass, including the boundary cases of a birth date equal to now and a height of 256.